The Zalrenex site has three regressions that its web tests should catch. The sitemap misses some English product pages, such as the rye bread product. Product route translations for Zalrenex break once another site, such as Dorbebex, has built its own in the same process. The Form widget renders an API address that does not point at the form's Subscribe endpoint. The sitemap should list every translated product, each site should keep its own product routes, and the widget should post to /api/Form/Subscribe/ followed by the selected form's name.

The Zalrenex web tests set up an HTTP context, the page builder, dependency resolution and the MVC routes. They never register the Web API configuration. That means no "DefaultApi" route exists when something asks for a URL on it. The form facade's GetFormApi builds its address with urlHelper.RouteUrl("DefaultApi", ...). To test the widget's API address at all, the setup has to call WebApiConfig.Register() before the MVC RouteConfig, so the API route is in the table.

The widget address is wrong because GetFormApi passes the form name as a route value called name. The route most likely expects {id}, so the name probably ends up in a query string or the match fails. Passing it as id matches the Subscribe(string id, ...) signature. I'm also making h a Guid? there, since recipient links carry a GUID. I'll cover this with a test that builds the FormController for the page builder widget path. It puts the WidgetProperties data token on the route data with SelectedForm set to ZalrenexGeneralForm. It then calls Index(2, "en-GB") and checks that the model's Api equals "/api/Form/Subscribe/ZalrenexGeneralForm". That pins the exact path, not just that some URL exists.

For product route translations, I suspect ProductTranslationRepository keeps what it builds across calls no matter which site is current. Then whichever site runs first decides the result for the others. The fix is probably to keep translations per site, which still needs a look in that repository. The test first builds the sitemap controller under Zalrenex. It switches SiteContext.CurrentSiteName to Dorbebex and resolves the translations. Then it switches back and expects an en-GB entry "zx1001-butter-croissant". This ordering is the edge case that matters: Zalrenex must stay correct after a second site has filled its own translations.

For the sitemap, the infrastructure repository now filters products and categories on a non-empty Culture, not just a non-null one. Empty cultures probably broke mapping further along and dropped items. I'll add an assertion that "/en/products/zx1004-rye-bread" appears, next to the existing about-us and Dutch croissant checks, so a missing English product shows up.